When an LZMA stream ends early on an end marker, the caller gets no sign of it. The output buffer is left partly filled and is used as if it were complete. Both the single-buffer path and the block path should notice the shortfall and fail loudly, the way LZ4 blocks already do.

Right now `Lzma.Decode` returns nothing. Its doc comment says that if an end marker turns up, the caller should use only what has been produced so far. But neither caller can know how much that is. In the `case 1` branch, the byte array `o` of `usize` bytes is returned whole. In the block reader, `data` is sized from `bl.USize` and trusted as it is. The LZ4 branch beside it already compares `Lz4.Decode`'s result to `bl.USize` and throws `InvalidDataException` on a mismatch. LZMA is the only codec that can silently hand back a half-zeroed buffer.

I'll change `Decode` to return `pos`, the number of bytes actually written, and update the comment to match. Each caller then checks that value against the expected size, in the same way the LZ4 branch does. The `case 1` path reports through `why` and returns null, as its other failures do. The block path throws. I need to add braces around the LZMA `if` so the following `else if` for LZ4 stays attached to the right condition. A test should feed a stream whose marker ends before `usize` bytes and expect the null/`why` result or the exception.